The enemy spawning logic in the toss game is hard to read. Probability thresholds are written with six padded decimal places, such as 0.500000f and 0.220000f. One value appears as "(- 36)". The static factory method names its new component just "a". Other files in the project have the same problems: meaningless local names and padded float literals. I want this file cleaned up so the spawn chances and the factory read naturally. Every probability, threshold and spawn rule must behave exactly as it does today. This is a readability pass, not a gameplay change.

The spawn routine in EnemyCreatorLogic rolls Math.random() against a set of thresholds and then builds Vine, Flyer, FlyingCurrency, Blob, Cannon, Runner, Robot or BigFlyer. Every threshold literal is padded to six decimal places: 0.500000f, 1.500000f, 0.220000f, 0.600000f, 0.040000f, 0.050000f, 0.110000f, 0.080000f, 0.030000f. For a first-time player past px 35000, blobWithUpgrades is assigned "(- 36)", which looks odd with its parentheses and inner space. At the bottom of the file, the static addToActor creates the component in a local called "a", sets its tossGameScene, adds it to the actor, and returns it.

None of this is a bug. The padding adds nothing, and it hides the numbers that the comments talk about. For example, the comment about slowing down explains how flyerProbaBonus scales the 0.22 flyer chance, but the code spells that value as 0.220000f. The literal 0.04 appears both as the blob threshold and as the big-flyer base, and the padding makes both harder to spot. The name "a" says nothing when addToActor is read alone.

My plan is to rewrite each literal in its shortest form with the f suffix kept, so 0.500000f becomes 0.5f, 0.220000f becomes 0.22f, and so on. "(- 36)" becomes "-36", and "a" becomes "creator". I am deliberately not pulling the thresholds out into named constants or a tuning table, even though the repetition invites it. That would add new identifiers and change the structure of a function whose comments are written against the inline numbers. A plain literal cleanup keeps the comments accurate and the risk close to zero.

The edge case to care about is that nothing may change in value or type. Each shortened literal is the same decimal number with the same float suffix, so the comparisons against Math.random() are unchanged. The negated comparisons such as "!(Math.random() >= x)" stay exactly as written. I am leaving their inversion alone because I am not touching logic. "-36" parses the same as "(- 36)". The rename is local to addToActor, so callers see the same signature and return value.

The same cleanup belongs in the sibling files. EnemyLotsOfFlyerCreator's addToActor should use "creator", and its 0.900000f coin speed factor should become 0.9f. The ColliderListener.CacheAll loop should have its numbered locals renamed to current, previous and next. In the contraption scene setup, mc and cv become metaContraption and contraptionView, the redundant (int) cast on the loop index goes away, and 0.500000f becomes 0.5f. As for testing, any spawn test with a seeded or stubbed random source should produce the same sequence of spawned enemy types before and after. A check that addToActor still attaches a component whose tossGameScene is set would pin down the factory.